The parameter classes for the brightness and dawn switch applications describe their settings with an address attribute and parameter type vocabulary (MemAddress, ProductId, Normal, Package) that no longer matches the rest of the product database. Sibling application classes are moving to a shared set: None or NoAddress for addressing, Enum for settings with an option list, Unsigned for plain numbers, None for groupings. This file should use that same vocabulary, so that every parameter is classified consistently. Memory layout, defaults and visibility must stay exactly as they are, and the doc comments must name the values actually passed.

Each nested parameter class here calls base.Initialize with a location, an address attribute, a byte size, a mask, a shift, a default, a parameter type, a variable, and visibility and text arguments. Today the value-carrying parameters pass jaltaLor_Defs.AddressAttribute.MemAddress. The option-list settings pass ParameterType.Normal, and the two numeric ones, Par_BrightnessMeasurmentDelayOff_1 and Par_Hysteresis_2, pass ParameterType.Package. The page Pag_DawnThreshold_2 passes AddressAttribute.ProductId with type None and a null variable. These names belong to a classification the project is leaving behind. The other application files are being moved in the same step: Normal and FlashOnly become None and NoAddress there, and Comboboxparameter, ParText and Tab become Enum or None. Leaving this file on the old names would mix two vocabularies in one database.

For the mapping I go by what each parameter really is. Anything backed by an option list becomes ParameterType.Enum. That covers the output value, both minimum-duration fields, the on-delay, the activation bit and the two enable bits at location 27. The delay-off and hysteresis parameters hold plain numbers with defaults of 300 and 20, so Unsigned fits them. That also matches the Unsigned output-value variants in the sibling file. Value parameters get AddressAttribute.None, and the page gets NoAddress, since it has no storage of its own. The parameter at location 24 only needs its address attribute changed.

I could keep the old names and translate them inside the base class or in jaltaLor_Defs. I won't, because it would hide the inconsistency rather than remove it. Every generated class would still read differently, and the doc comments would keep pointing at words that mean nothing elsewhere. Changing the arguments where they are written keeps each class readable on its own. Whether the old enum members are still defined, and whether anything else refers to them, still needs checking before they can go.

What must not move is the layout. The fall-below field at location 17 uses mask 28 with shift 2, and the pass-over field uses mask 224 with shift 5. Since 28 AND 224 is 0, they don't overlap. The two enable bits at location 27 use masks 1 and 2 with shifts 0 and 1. The two-byte fields at locations 20 and 22 use mask 65535, because 300 does not fit in one byte. The sizes, masks, shifts, defaults, visibility flags and text keys all stay as they are. The reclassified values must not change how these bytes are read or written. I'll also update the summaries that say "Package type" and "ProductId", so they name Unsigned and NoAddress.

Beyond this file, the jaltaLor_Defs enums probably need Enum, Unsigned, None and NoAddress members if they don't have them yet. Any code that switches on the old values also needs checking, such as the UI choosing a combobox or a number field, or the code deciding which parameters get a memory address. Paths that treat MemAddress as the trigger for writing to device memory are the main concern, because they could silently skip these parameters once they report None.

A test should build each class in this file and assert its address attribute and parameter type. It should also assert that location, size, mask, shift and default are unchanged. In particular, the masks at location 17 and location 27 should be checked to still not intersect. For Pag_DawnThreshold_2, the test should confirm it has NoAddress, type None and a null variable. A round trip that writes a default parameter set and reads it back should produce the same bytes as before the reclassification.